Two dialogue bugs need fixing. First, stepping back with "b" onto a line brings back characters that an earlier line had hidden, when the target line does not mention them; they should stay hidden, just as an earlier flip is kept. Second, in hold talking-animation mode, picking a choice that jumps to a narration line leaves the previous speaker still talking. Both should look correct after history and choices.

The history snapshot in DialogueManager records each actor's character, emotion, pose, screenPosition and flipped, but pose is taken as it is. An actor that an earlier line hid with Character.Poses.disable still reports its last visible pose, so restoring the snapshot turns it back on. I'll have CharacterActor report whether its ui sprite is active and record Character.Poses.disable when it is not. That fits better than adding a separate visibility field, because disable is already how lines hide a character, so the restore path probably needs no change. For choices, NextLine stops the speaker before the line changes, but the choice handler does not. I'll call ActorTalkingAnimation(false) right after the chosen option is picked, before any jump or history save.

The tests should cover both cases. For the first, hide Mika on line 0, step into line 1, which does not list her, press "b", and expect "Mika: hidden". For the second, point choice 1 of line 5 at narration line 8, set hold mode, check that "talking" shows, choose option "2", and check that the new text appears and "talking" does not.